On the "other info" admin management page, anyone who gets into the page can open the New form and save new or edited records, whatever their permissions. Creating should require the add permission for this module, and saving an edit should require the edit permission.

In page load, the "New" branch of the CMD switch only fills AddDate_Input with the current date. In the save handler, the "New" and "Edit" branches go straight into required-field validation on HFOtherClassId and then populate modelOtherInfo. The add and edit actions check no per-action permission. I'll call bllAdmin.CheckIsLogin with module code "LJ0018" at the top of each branch: PopedomType.Add when loading the New form and saving a new record, and PopedomType.CanEdit when saving an edit. That matches the permission call the rest of the admin pages probably already use. I still need to check that "LJ0018" is the right code for this page.

I'm checking at save time as well as on load because showing the form and posting it are separate requests, and the save path must enforce the permission on its own. The page-load "Edit" branch gets no check here, so I should look at whether it needs one. Tests should confirm that a user without Add can neither open New nor save a new record, and that a user with CanEdit but not Add can still save edits.